After rebuilding the meter table from the device list, no meter ends up linked to its concentrator: every meter keeps a ConcentratorID of 0. Each meter should be linked to the concentrator named in its device-list entry, so that concentrator-based views and reads work.

The rebuild deletes everything in tb_Meter. It then inserts meters from tb_DeviceList rows with DeviceType=1, joined to tb_Area by AreaName, with ConcentratorID set to 0. Next it runs an update that sets a.ConcentratorID=b.ID where tb_Concentrator.DeviceNo equals tb_Meter.ConcentratorNo. The insert never fills tb_Meter.ConcentratorNo, so that column is probably empty or null on every fresh row. The update's join then matches nothing, and the 0 stays. The fix is to carry a.ConcentratorNo from tb_DeviceList into tb_Meter.ConcentratorNo in the insert. I keep 0 as the starting ConcentratorID, so the existing comment still holds: a meter with no matching concentrator keeps 0.

I prefer this to joining tb_Concentrator directly in the insert. An inner join there would drop meters whose concentrator is missing. Storing the number also keeps it on the meter for later matching. I still need to confirm that tb_DeviceList has a ConcentratorNo column and that both columns use the same type and format; if not, the equality will silently fail. A test should pin down three cases: a meter whose device-list concentrator number exists gets that concentrator's ID, an unknown number leaves 0, and areas are still assigned as before.